The test helpers decide which answer panel a problem shows by repeating the same "exactly one of PanelNumero, PanelDuePulsanti, PanelTrePulsanti is visible" check in several places. The startup test copies it too. Then Raggiungi probes each panel's Visible flag again. I want that rule stated once and the visible panel used directly. That way every test agrees on what a valid problem looks like, and the rule is easy to change later.

Right now Raggiungi asserts on every attempt that exactly one of the three panels is visible. It then throws that result away and asks the form again: first whether Pannello.Visible, then whether PanelNumero.Visible, then whether PanelDuePulsanti.Visible to choose between the two button panels. The startup test in ProvaAvvio repeats the same Assert.Single expression word for word. I'm putting that expression in one public helper in Aiuti that returns the single visible Panel. Assert.Single already yields the element it finds, so the check and the lookup become one step.

Raggiungi can then compare the returned panel by reference to Pannello and to PanelNumero, and pass it straight to PulsantiDi. This drops the nested If that picked between the two- and three-button panels. The behaviour should stay the same: it still fails if zero or several panels are visible, it still loops up to 2000 times, and it still ends with Assert.True(Pannello.Visible). ProvaAvvio calls the helper and ignores the result. Other tests that spell out the same Assert.Single probably need a look too. A test should confirm the helper returns exactly the visible panel and fails when more than one is shown.